Across several scripts, locals are declared as null, 0 or default and then assigned on the very next line. Some names also mislead. In the best-time display, the value named secondTime actually holds hundredths of a second. Tidy this so the code reads honestly, with no change in behaviour.

In showName, Start declares levelcode as null and then assigns the level name plus "_time" on the next line. FormatTime does the same with timeTemp. Its secondTime variable holds the saved float multiplied by 100 and rounded, so 83.456 becomes 8346. That is centiseconds, and the name contradicts the comment right above it, which already talks about whole centiseconds. I'll declare each local where it is first assigned and rename secondTime to centisecondTime. I'm renaming rather than rewriting the comment because the comment is the correct description.

The same pattern shows up in the rank display, the high-score display (where strDeciseconds is really centiseconds), the pause music switch, Bank, carCtrl2 and a few buttons, so I'm fixing those together. The padding and TryParse logic stay as they are. Output must not change: a test should confirm that 83.456 still shows as 01:23.46 and that 0.05 still shows as 00:00.05.